Ethernet port discovery always sends its discovery message to the network broadcast address. That makes it impossible to point discovery at a single host, such as a simulated port on the local machine (127.0.0.1) or a board on a network where broadcast is blocked or unwanted. I want the target address to be configurable, both by setting an environment variable before the process starts and from code on the connection manager. When nothing is configured, discovery should still broadcast as it does today. This lets tests and lab setups find devices without depending on broadcast traffic.

Today the UDP discovery routine turns on EnableBroadcast, builds an IPEndPoint from IPAddress.Broadcast and BROADCAST_PORT, and sends the ASCII DISCOVERY_MESSAGE to it. Replies are filtered on the DISCOVERY_RESPONSE_PREFIX "JETI". The destination is hard-wired, so a process can only reach devices that answer a broadcast. A loopback simulator, or a single known device on a segment that drops broadcasts, can't be found at all.

My plan is a public DiscoveryAddress property of type IPAddress on the connection class, used in place of IPAddress.Broadcast in the endpoint. Its initializer reads an environment variable. I'm naming it in a public constant, DiscoveryAddressVariable = "THORLABS_ETHERNET_DISCOVERY_ADDRESS", so tests and tooling can refer to it without repeating the literal. I'm combining the two rather than using only a setter or only the variable. The environment variable lets a test harness or deployment redirect discovery without code changes. The settable property lets a test fix the address on an instance directly. The value is parsed with IPAddress.TryParse on the variable, with a null fallback to string.Empty. If the variable is missing or unparsable, the property falls back to IPAddress.Broadcast, so current behaviour is unchanged by default. EnableBroadcast stays on. Sending to a unicast address with that flag set should be harmless, and leaving it avoids a branch.

In the same file, the calls into the device API have to follow signatures that are changing elsewhere. ControlOnlineModeAsync now takes a parameter named offlineMode instead of isOfflinePollingAllowed. I pass status.IsDisconnected to it in both the polling path and the offline-control path, and I'm updating the comment that named the old parameter. OpenAsync now expects an argument, so I'm passing an empty string array, matching what the serial connection code does. The value I pass and the later SyncOnlineStatus handling stay the same, so these are purely call-site updates.

Tests should cover three things. With the variable unset, DiscoveryAddress equals IPAddress.Broadcast. With it set to "127.0.0.1" before construction, the property is loopback, and a UDP listener on that address and BROADCAST_PORT receives DISCOVERY_MESSAGE. With a malformed value, discovery falls back to broadcast instead of throwing. Because the initializer reads the environment once per instance, a test has to set the variable before creating the manager.